The comment above the private Post method for customer invoices is wordy and awkward. It should say the same thing, in its existing order, more briefly and clearly: stock goes out (or comes back in for a credit note), then debtors, sales and tax are posted.

Post(DOCustomerInvoice, DOProductTransaction, ISession) first requires that the invoice is not already posted. The comment above it reads as a long run-on sentence. "Is posted to the customer" adds nothing that "debtors" does not already say, and "(a credit note's comes back)" reads badly. The neighbouring depreciation comment is being tightened in the same spirit. I only want to shorten this comment. The method body stays as it is.

I will keep the three facts the old comment gives: stock moves out, a credit note's stock comes back in, and the postings go to debtors, sales and tax. I will join them with "then", so the order matches what the method does. Before relying on "then", I should check that the body actually moves the stock before it writes the ledger entries; if it doesn't, the wording has to change. Nothing else depends on a comment, and behaviour does not change, so no new test is needed. The existing invoice-posting tests just have to keep passing.